The loop that parses the Windows services file uses misleading variable names. Each raw line is called `key` even though it is a whole line of text, and the split "port/protocol" field is called `wordsFinal`, which hides what it holds. Please rename these so the parser is easier to read and maintain, without changing how any line is parsed.

The constructor reads the services file under the system directory with File.ReadAllLines and loops over every line. The loop variable is named `key`, but it is just a raw, untrimmed line, and "key" suggests a dictionary lookup. The second whitespace-separated word is split on '/' into an array named `wordsFinal`. When it has two elements, that array holds the port at index 0 and the protocol at index 1. The code compares index 1 case-insensitively to "tcp" and "udp" to set item.Type, and it passes index 0 to Convert.ToInt32 for item.Port. The names give no hint of this, so a reader has to trace the indexes to see what they mean.

I'll rename `key` to `rawLine`, which sets it apart from the trimmed `line` that the validation uses. I'll rename `wordsFinal` to `portAndProtocol`, matching its two-element layout. I'm not restructuring anything else. The comment and blank-line check, the Length == 2 guard, the handling of unknown protocols, and the catch that leaves Port at 0 all stay as they are. This is purely a rename inside one method, so no other code depends on these locals. Existing tests for parsing valid tcp and udp entries, unknown protocols and bad ports should still pass unchanged, and that is the check that behaviour is the same.